The new-game save and the load code use bare numbers for the starting tower, unit and skill: 1 for the tower, 1 for the unit and 4 for the first skill. Other scripts do the same with skill, unit and tower ids. No one can tell what 1 or 4 means without looking up the id order, and a change to that order would break these values without any warning. The starting loadout should be written in terms of what it actually is. The stored values and keys must stay the same so existing saves still load.

Right now `NewGameSave` writes the literal 1 to "Tower" and "Unit" and 4 to "Skill0", then puts 1 into `PlayerData.towers` and `PlayerData.units` before `SaveTowers (1)`. The starting tower, unit and skill already have enum types: `TowerType`, `UnitType` and `SkillType`, which `PlayerData.myActualTower`, `myActualUnit` and `myActualSkills` use. The numbers still get written as raw ints, though. I want to replace them with casts of the named members: `TowerType.LightWoodenTower`, `UnitType.Archer` and `SkillType.NormalArrow`. Before I rely on those, I need to confirm they really are 1, 1 and 4. Otherwise new saves would start with a different loadout.

The PlayerPrefs values stay ints, so I keep the `(int)` casts and don't change the storage format. I deliberately leave the key strings alone, including "SkillsLevel4" and "TowersLevel1". Changing the key names would orphan data that players already have. In the `LevelToDifficulty` load loop I only drop a redundant pair of parentheses around the cast, and the behaviour is the same. The same cleanup runs through the other scripts. There, index lookups such as `skillsLevel[4]` and `DoIHaveThisSkill(20)` become enum casts, and `(int)` comparisons become comparisons between enum values. The ordering of enum values matches the ordering of their underlying ints, so the results don't change.

A test should start a new game and check the outcome. The stored "Tower", "Unit" and "Skill0" values should still be 1, 1 and 4, and `towers[0]` and `units[0]` should both be 1. A save made before this change should also load into the same tower, unit and difficulty values.